The snare-building code in the drum technique uses a local called `num` for the MIDI note number chosen once per phrase. That is either `DrumPhrase.SnareNum` or `DrumPhrase.SideStickNum`. The name says nothing about what the value is, and it sits next to the equally terse `onm` and `offm`. Readers have to trace it back to the random branch to see what it holds. It should have a descriptive name that matches the clearer local names going in elsewhere in Aleator.Core. Behaviour must not change.

The method draws `Session.RndGenerator.Next(2)` once per phrase. The result picks either the snare or the side-stick note number, along with the matching on and off message numbers. That value is then passed to `m_notefactory.GetNote` in three places: the first pass that fills `dp.SnareNotes` at `m_location`, the repeat pass that copies notes by `counter % len` into later measures, and the per-measure pass that checks location and measure before adding. A bare `num` is ambiguous beside the other integers here, such as `counter`, `len` and `j`. I want the name to say it is a note number.

I'm choosing `noteNum` because it follows the phrase class's own `m_noteNum`, which holds the same concept. A field-style prefix would be wrong for a local. I'll leave `onm` and `offm` alone for now to keep the change small, though they could get the same treatment later. This belongs to a wider naming cleanup: `e` and `i` become `chord` and `note`, `theOne` becomes `drumPhrase`, `nn` becomes `copy`, and `cp` becomes `m_chordInterval`.

I have to rename all five references consistently: the two assignments in the branch and the three `GetNote` calls. The new name must not clash with anything already in scope in this method. Nothing else changes. The random draw, the duplicate checks and the counter arithmetic stay as they are. No new test is needed, but existing drum-phrase tests with a seeded generator should still produce exactly the same snare or side-stick note IDs and the same note count.